On the phone verification screen, tapping resend code or cancel registration while the server is unreachable leaves the progress dialog spinning and shows no message. The user is stuck. The spinner should close and an alert should explain that the SMS could not be sent or that cancellation failed.

In both the resend path and the cancel path, the progress dialog is shown before the request goes out. It is hidden only in the branches that handle a response. When the server returns an error header, we already hide the dialog and display the header's ErrorText or "Cancellation failed". When the call itself fails, for example the response is probably null or the outer condition is false, control falls out of the if with no else. Nothing calls HideProgressDialog, and nothing tells the user what happened.

The fix is to add an else to each outer condition. It hides the progress dialog and shows an alert through MessageDisplayManager. Resend uses the title "Verification Code" with "SMS could not be sent". Cancellation reuses its existing "Cancellation failed" text so the user sees the same message for both kinds of failure. I could hide the dialog once in a finally block, but each branch still needs its own alert, so explicit else branches fit the existing style better. The test for an unreachable host should check three things: the expected alert title and text appear, exactly one dialog is on screen (the alert, not the spinner), and txtVerificationCode is still present.